The update dispatcher's events and raise methods have opaque names: IERaised, KERaised, RaiseGS, RaiseSE, RaiseNE, RaiseOD and so on. In the annotation view, the handlers say what they do, but the names of the notifications they answer and send say nothing. Anyone changing when the list reloads, when the waveform repaints, or when the document is marked dirty has to trace every subscriber to find out what a call means. Every hub member this view uses should carry a name that describes its purpose. Behaviour must stay exactly as it is today.

Today this control links its handlers to the shared UpdateDispatcher hub in one attach/detach method. AddAnnotation hangs off IERaised, HasAnnotationAt off KERaised, RemoveSelected off DERaised, and so on for EditSelected, ShowList, GetSelected, FindPrevious and FindNext. Almost every method that touches annotations first calls RaiseGS() to get the current PlaylistHolder. After a change it calls RaiseSE(), RaiseNE() and RaiseOD(true). While dragging it calls RaiseDS with a TimeSpan, and selection changes end with RaiseNE() and RaiseVE(). None of these names says what it does. The only way to learn is to read the other subscribers.

From those other subscribers I can work out the meanings. GS returns the current playlist or recording, so it becomes CurrentRecordingRequested. The list form reloads on SE, so SE means the annotations changed. NE and VE repaint the waveform and the wider view. OD carries a bool that is always true here, after an edit, so it reports a dirty-state change. DS takes a time and is raised alongside TimelineState.Instance.Position updates, so it is a position change. The eight subscription events map directly onto the handlers they feed: AddAnnotationRequested, AnnotationAtRequested, RemoveSelectedAnnotationRequested, EditSelectedAnnotationRequested, ShowAnnotationListRequested, SelectedAnnotationRequested, PreviousAnnotationRequested and NextAnnotationRequested. I only rename members whose purpose I can pin down from their use. HSRaised, ASRaised, TSRaised and the like keep their names until someone works out what they are for.

I am doing a straight rename, not adding well-named aliases that forward to the old members. Aliases would leave two names for every notification, and new code would keep picking the old ones. A hard rename removes the old event and method names entirely, so the compiler flags every subscriber and caller I miss. That is the real safety net, because the hub is reached from many files. The delegate types in the dispatcher get matching names as well. That way the event declarations read naturally, and handler signatures stay tied to their purpose.

The rename must not move any call. Where an annotation is added or deleted, RebuildSortedList has to run before the annotations-changed notification, because the comment there says other views read the new order when they refresh. The sequence of annotations changed, then waveform refresh, then dirty changed stays as it is. In the drag code, the position-changed call must still pass selectedItem.Time or selectedItem.TimeEnd depending on the handle, with the TimelineState update beside it. The attach and detach branches have to stay exact mirrors of each other, so that detaching removes every handler that attaching added.

Beyond this file, the dispatcher's event declarations, delegate types and Raise methods all change. So does every other subscriber and caller: the annotation list form, the selection and scrolling code, and the playback and transport code that uses the renamed play, seek and marker events. The list form has a comment that names RaiseGS, and it needs rewording so it doesn't point at a member that no longer exists. I will also search string literals and any reflection-based wiring for the old names, because the compiler won't catch those.

Since behaviour must not change, tests should pin down the observable sequence, not the names. Adding an annotation through the add-annotation request should raise annotations changed, waveform refresh and dirty changed with true, in that order, and the sorted list should already be rebuilt when they fire. Detaching should leave none of this control's handlers on the hub. Dragging the end handle should report TimeEnd as the new position, and dragging the start handle should report Time.